When saving a modified record with data history enabled, closing the history-date dialog without choosing a date crashes the save. Closing it that way should count as "no date chosen": the pending history rows are dropped and the save goes on.

On Save, when the history module is enabled, the entity keeps history, it is Modified, and ControlloDatiModificatiStoricizzazione reports changes, the code opens the "StoricoAnagrafiche" modal. It casts the result straight to DateTime. The comment already says a null date means no date was chosen, which sends the flow to the else branch that drops the pending history rows. But if the modal returns null, for example when the user cancels, unboxing null to DateTime throws before DBHelper.IsNullDate is ever reached.

I'll keep the raw modal result in a local. I only cast it when it is non-null, and fall back to default(DateTime) otherwise. I also add an explicit null check to the if condition. That way I don't rely on DBHelper.IsNullDate treating default(DateTime) as a null date; I'd still need to check that helper to be sure it does. A non-null result of some other type would still throw. The modal probably only returns a DateTime or null, but that is worth confirming.

Tests should pin two cases. A null modal result must take the else branch without an exception, and the pending rows must be discarded. A real date must behave as it does today.